Serializing mission data is broken in two ways. A MissionPhaseMon record with any empty chData slot cannot be stored at all: the whole record comes out as null. A freshly cleared record has all four slots empty, so it can only be saved once every slot is filled. Separately, the MissionPhaseMon and MissionQuest collections write each element as a quoted JSON string instead of a nested object, and the chData slots are written the same way. The parser then cannot read these values back. Empty slots should serialize as JSON null, and nested data should appear as real JSON objects, so stored data round-trips.

Right now MissionPhaseMon.ToJObject adds each chData slot by calling chData1.Store() and so on directly. If any slot is null, that call throws. The surrounding catch swallows the exception and returns null, so the entire record serializes to null. Even when every slot is filled, Store returns JSON text, so the slot goes into the object as a string value. On the read side, chData1 is parsed with `Value as JObject`, and a string turns into null. So a stored record with populated slots comes back with empty slots anyway. The collection ToJArray methods for MissionPhaseMon and MissionQuest make the same mistake one level up: they add cValue.Store(), so the array holds strings rather than objects.

The fix has two parts. Slots should be written as nested JSON, and a null slot should become JSON null instead of an exception. I'll add a small static helper that returns null for a null Character and otherwise turns its Store output back into a JToken. I'm going through Store instead of calling a ToJObject on Character because I haven't checked that Character offers a suitable ToJObject with the same failure behaviour. Store is what the existing code already relies on. If Store itself returns null (its own ToJObject failed), the helper also yields null, which JObject.Add accepts as a JSON null. That degrades a single slot instead of losing the whole record.

For the arrays, the records already expose ToJObject, so adding cValue.ToJObject() directly is simpler than storing and reparsing. A record whose ToJObject fails still adds a null entry rather than being skipped, which matches what the existing comment documents. I'll make sure the array-side parsing expects JObject elements. It probably does, given the record parser takes a JObject, but it needs a look.

A few comments have to change along with the code. The one claiming null slots throw is no longer true. The parse-side note mentions strings "produced by Store", and after this change ToJObject no longer writes them into the slots. The remark on the record with the nick field, comparing itself to MissionPhaseMon's failure mode, should drop that comparison, since MissionPhaseMon no longer fails that way.

Tests should cover several cases. A cleared MissionPhaseMon stores to a non-null object whose four chData fields are JSON null. A record with populated slots survives a Store/Parse round trip with the slot contents intact. The collection arrays contain objects rather than strings and parse back to equal collections. A record that fails inside ToJObject still yields a null array entry.